The 3D model viewer under Tool → Viewer3D shows only the first model of the selected type. A user cannot step on to the next model bundle from its on-screen controls. Browsing through bundles from the viewer GUI should work, and an automated test should cover it.

The existing DevToolsTest cases open the model viewer through the debug menu path "10,1130:1", "Tool", "Viewer3D" and only check that ModelViewerMapManager reports IsWait(). Nothing checks which model ModelViewerGUI shows, and nothing exercises its buttons. The viewer's type picker probably starts on Character and shows the model from the first bundle of that type. I want a "Next Bundle" button that loads the following bundle. The GUI should expose the current model name, here called ModelName, so a test can observe the change without reaching into the loading internals.

The test should open the viewer and assert the initial name is "ModelBody00B". It then presses the button through EngineHost.PressGUIButton("Next Bundle") and asserts the press was found. Loading is probably asynchronous, so it waits about 30 frames before reading the name and expecting "ModelBody01A". This pins down the starting bundle, the order of stepping, and that the button is wired to the loader. An open point to check in the GUI code is what happens when pressed on the last bundle, whether it wraps or stops.